Several view models and views use local variable names that say the opposite of what the variables hold. A list of subscriptions is called `subscription`, a single data-use result is called `subscriptionList`, and one billing account is called `BillingAccounts`. Elsewhere there are unused locals, placeholder names like `Check` and `serializer`, and casts that add nothing. This makes the consumption and pay-limit logic harder to read and easy to misread during review. I want these names to match what they hold and the dead locals and redundant casts gone. Nothing the user sees should change.

The consumption block in this view model fetches the customer's subscriptions and stores the result in `subscription`, but it is a `List<SuscriptionViewModel>`. It checks `Count`, takes the first entry's `SubscriptionId` into `Subscriptionid`, and calls `LoadConsumebySubscriptionId`. That call's result goes into `subscriptionList`, which is one object exposing `DataUseActive`. From it the code reads the first provisioned entry's `PlanVolumenString`, `ConsumedTotalString`, `PlanAvilableTotal` and `ConsumedTotal`, then picks an entry whose expiration year is less than 20 years ahead. Reading it, I keep expecting a loop over `subscriptionList` that never comes. Both names point the wrong way.

The pay-limit calculation has the same problem. `BillingAccounts` holds either `MenuTop.BillingAccountSelect` or the first of `BillingAccountsWithBill`, so it is one account. `getDays` sounds like a method name, not a float that holds a day count. Nothing here is wrong in behaviour. The names simply mislead anyone who has to touch the code.

I am renaming only, in place. The list becomes `subscriptions`, the data-use result becomes `dataUse`, the account becomes `billingAccount`, and the counter becomes `days`. I considered extracting the repeated `DataUseActive.Where(a => a.IsProvisioned).FirstOrDefault()` into a local. It reads four times and would make the block shorter. But that changes the shape of the code, and I want this pass to carry no behavioural question at all, so I leave it for a separate change. The same goes for the odd indentation around the `LoadConsumebySubscriptionId` call.

The other files get the same treatment. In the billing-account helper, `listsubcriptionsapi` actually holds billing accounts. The recharge view's `Check` holds available recharges. In the login view model, `serializer` holds the decoded JWT payload, and `Seconds` holds ticks. That last one also makes its `(long)` cast redundant, because `Ticks` is already a long. Some locals are never read and can go: the three ids in the purchase confirmation, and `token` in the forgot-password path. A few casts add nothing: `ToString()` on a picker item that is already a string, and the `IMarkupExtension` cast before `ProvideValue`.

Each of these needs a quick check before I commit to it. New names must not clash with anything already in scope; `subscriptionDate` stays as it is, and I should confirm nothing else in that method is already called `dataUse` or `days`. Making `TokenResponse token` unassigned at declaration only compiles if every branch that reaches the decode assigns it. The compiler will tell me if one does not. Dropping the `IMarkupExtension` cast needs `ProvideValue` to be reachable on `ImageResourceExtension` itself. Dropping `ToString()` needs the picker's `Items` to be typed as strings. Removing the purchase locals needs nothing further down that method to use them.

The main test is that the build succeeds and behaviour is identical. For the consumption screen, with a provisioned data use, `ShowConsume`, `RechargeAply`, `Consumed` and the expiration-derived fields should match what they show today. For the pay-limit display, an account whose limit day is later this month should give the same positive count. One already past should still show "0", and with no selected account and none with bills it should still be "0". Login should still fill `Token.Expires` the same way from `ExpireSecond`.